In flyAndShoot, the random values that drive the drifting flight axis have names that say nothing about their role. The repeat interval for Change is called randomPop, and the three per-call increments are random, rand1 and rand2. That makes the bounded random-walk logic hard to follow. I want names that say what each value is for: one for the invoke period, and one per walk step that plainly pairs with change, change2 and change3. Behaviour must stay exactly the same. This is part of a wider pass to replace opaque local names across the scripts.

Right now Start computes a period of 0.4 plus or minus up to 0.01 and passes it to InvokeRepeating("Change", 0, ...) under the name randomPop. Change first builds sumVector from the current values. It then draws three Random.Range(-0.01f, 0.01f) values and adds each to change, change2 or change3. Past +1 only a negative draw is applied, and past -1 only a positive one. The names random, rand1 and rand2 describe where the numbers come from, not what they do. The pairing is also skewed, because rand1 goes to change2 and not to change, so a reader has to check which draw feeds which axis.

I will rename the period to changePeriod and the draws to step, step2 and step3. The suffixes then line up with change, change2 and change3, and the word "step" matches the existing comment about each value taking a step. I considered folding the three near-identical blocks into a helper or an array loop. I am leaving that out so the edit stays a pure rename, with no chance of altering the order of Random calls or the clamping conditions. The other scripts in this pass get the same naming-only treatment, for example bobPhase in ships and scale in WarningFlashGIU.

Nothing outside the method refers to these locals, so no other code has to change. The "Change" string passed to InvokeRepeating stays as it is. What matters is that every comparison (change > 1, change < -1, step < 0, step > 0) and every assignment stays identical, and that the three draws keep their order. A check should confirm that with a fixed Random seed the sequences of change, change2, change3 and sumVector match before and after. It should also confirm that the invoke period still falls within 0.39 to 0.41 seconds.